In AudioClipData, a loop can begin before the clip does. Setting the loop start below the clip start, or lowering the loop end far enough to drag the loop start down, leaves the loop start below clipStart. The loop should always sit at or after the clip start, so the data stays consistent.

The LoopStart setter assigns loopStart and pushes loopEnd up when it is exceeded. It never checks clipStart, so lowering the loop start leaves a loop beginning before the clip. The LoopEnd setter has the same gap. When loopEnd drops below loopStart, it writes the backing field loopStart directly. That bypasses every rule in the LoopStart setter, so clipStart is never touched on that path either.

I'll add one rule to the LoopStart setter: if loopStart < clipStart, set clipStart = loopStart, the same "pull down to match" rule used for the other pairs. In LoopEnd I'll route the write through the LoopStart property instead of duplicating the clipStart check, so the chain cascades from one place. I also need to check whatever clipStart's own setter enforces, because assigning the field here skips it. Tests should cover: lowering LoopStart below clipStart moves clipStart with it; lowering LoopEnd below both moves all three to the same value; and equal values change nothing.